Each channel integration looks up a hotel's per-hotel endpoint overrides in SpecificUrls under its own channel-specific URL key. The keys should be unified so a hotel's availability and price overrides are stored and found under shared, channel-neutral keys, keeping configuration consistent across channels.

Today this class reads hotel.SpecificUrls with EUrlType.AvailUpdateMessageUrl into url and EUrlType.RatesUpdateMessageUrl into hotelPriceUrl. Each falls back to the default configuration when the value is null or empty, as UrlExportHotelAvailability does with defaultConfigurations.UrlExportAvailability. The same lookup exists in every other channel class, and each uses its own key: AvailabilityRQ, GenericOTAAvailabilityService, SiteMinderExportHotelAvailability, and others. The enum is being reduced to generic SendAvailability, SendPrices and SendRestrictions members, so these per-channel keys are probably going away. That means this lookup has to move to SendAvailability and SendPrices along with the others.

The fallback logic stays as it is. A missing key still leaves the value null, so the default URL is used. One risk is stored hotel data that is still keyed under the old names. Those overrides would silently stop applying, so the data probably needs migrating. A test should check that a SendAvailability or SendPrices entry overrides the default and that an empty SpecificUrls falls back to it.